Analytics events are logged with an empty player_id, so events cannot be tied to a player, even across restarts of the same install. Every analytics event after saved data loads should carry a player id that is stable and persists across runs.

Today the tests assert lines like "game_action player_id=, context=ResultScreen", which pins down the bug: Metrics.playerId is never set from saved data. User.LoadData only logs it, and FrameworkController.StartFlow enters stateMain before LoadData runs. So the title screen's page_view goes out before any id could exist. I'll have LoadData read "playerId" from the Saver, falling back to GetNewPlayerId(), and have the save path write it back. In StartFlow I'll load data first, then call Metrics.PlayerStart with the last unlocked level and stars per level, and only then enter stateMain. That way player_info and the title page_view both carry the id.

The intro, loading and step_timing events still fire before LoadData, so their player_id stays empty, and StartTests keeps asserting that. Play must reset Metrics.playerId to "" on each new run, because the static field would otherwise leak between tests. The gameplay tests should compare against Metrics.playerId rather than an empty string. A restart test should check that the id is non-empty and is the same after reloading prefs.